The HUD's weapon rows do not reliably match what is actually mounted on the player's ship. Setting a new weapon on a mount that already holds one can leave the old weapon's row in place instead of replacing it. Adding a weapon to an armed mount while the HUD does not exist yet should still succeed and replace the old weapon. The rows must always reflect the real loadout, and refitting must work before the HUD exists. Separately, a rocket fired from a moving ship has no test confirming that it starts at the correct launch speed.

The MountedWeapon setter on the weapon mount stores the value as mountedComponent first and only then calls AddWeaponToLocalShipUI. That method removes from the children the component currently held in mountedComponent and drops its tracker through RemoveWeaponTracker(this.MountedWeapon). Because the assignment has already happened, it acts on the new weapon instead of the one being replaced. As a result, the old weapon's row can stay on the HUD. The same method also calls PlayerShipUI.local.RemoveWeaponTracker without first checking that PlayerShipUI.local is non-null. If no HUD exists yet, replacing a mounted weapon probably fails with a null reference, even though the later early return on a null HUD shows that a missing HUD is meant to be allowed.

My plan is to call AddWeaponToLocalShipUI before the assignment, so it still sees the old weapon and removes that weapon's row, and to guard the removal with a null check on the HUD. I keep the current rule that the UI update runs whether or not the value is accepted. RemoveChild needs a narrower change. Right now it calls AddWeaponToLocalShipUI(null) for a removed child whose type is Weapon itself, not a subclass. Instead, it should remove only the rows whose data is the removed weapon and whose weaponInst is this mount's data, then reorganise the rows. A weapon moved to another mount would then keep the row it has already been given. RemoveChild should also do nothing when there is no HUD or the ship is not the local player's. The mount's OnEnable is currently empty, and it should call the base OnEnable so that the base setup runs.

Tests should pin down two cases. First, after a Chaingun instance is set on mounts[0], the tracker data reads the other mount's weapon followed by the new gun. Second, with PlayerShipUI.local set to null, AddChild of a Rocket Pod onto mounts[1] returns true and the pod ends up as that mount's MountedWeapon.

I also want a J7 test for the rocket launch speed. The target's velocity is set to 250 along its forward direction, it fires its Rocket Pod, and one frame later the rocket should be moving at 94, within one decimal place. That figure is the ship's speed, minus a drop-back of 0.8 times the acceleration of 200 (giving 90), plus one step of 4.